The test for an unreachable update server only checks the version labels at startup. It does not check what happens when the user presses the Update button on the updates tab. That manual check must also leave the labels and the update-available icon untouched. Without coverage, a regression there could go unnoticed.

Right now UnreachableUpdateServerLeavesTheVersionLabels checks that the update host is updates.example. It also checks that lblver and lblUpdate together read "Version Checking for updates" and that pbUpdateAv stays hidden. All of that comes from the startup check, where the catch swallows the failure. The manual path through btnUpdateCheck is not exercised. It probably hits the same unreachable location and should fail the same quiet way, but nothing pins that down.

I'll extend the existing test rather than write a new one, because the setup for an unreachable server is already there. First I select tabPage7 on tabControlTop so the button is on a visible tab, as a user would have it. Then I call PerformClick on btnUpdateCheck and assert the combined label text again. I also update the comment to say the button leaves things as they were. One thing still needs a look: whether the click handler does its work synchronously. If it does not, the assertion could pass before the check finishes.